The buttons panel background shows a gap between its two rotated strips. The bottom strip starts too far to the right, so it does not sit flush against the top strip. The two strips should touch with no space between them, so the back panel looks continuous.

Both the top and bottom back sprites are turned a quarter turn (rotation of minus pi over two) and stretched to `_screenSize.Y`. After that turn, a sprite's original height is what lies along the horizontal axis. So the horizontal space the top strip takes up is `buttons_panel_back_top.height`. The bottom strip's `x` currently adds both the top strip's height and its width. The width, though, now runs vertically, so adding it pushes the bottom strip right by an extra amount equal to that width, and that makes the gap.

The fix is to offset the bottom strip by the top strip's height alone. I also want to update the comment so it explains why the height is the right offset. I'm not changing the rotation or the `y` value. One thing still needs a look: whatever uses `_backContainer`'s total width may also have assumed the old offset. A visual check should confirm the two strips meet with no seam at common screen sizes.